The card-writing code names its locals after things they no longer hold. In this file, the ids of the second and third lifts are stored in variables named as if they were temporary "kuandao" values (tempdiantikuandao1, tempdiantikuandao2). That misleads anyone tracing which lift id goes into which byte of the card. The names should say what the values are, and the card output must stay exactly the same.

When textBox24 is filled, the code looks up that lift with DiantiManager.GetDiantiByMc and keeps its Id in tempdiantikuandao1. It then formats the Id as a two-digit hex byte in sz9a1. The block for textBox22 is nested inside that one and does the same with tempdiantikuandao2 into sz9a2. The lift names further down use dtmc3, and the surrounding comments count textBox24 as the second lift and textBox22 as the third. I'm renaming the two ids to dianti2id and dianti3id to match that numbering. The same kind of cleanup is happening elsewhere: _dianti1nian becomes _dianti1id, anXing becomes biaozhiwei, GD becomes xuliehao, and a8…a2 become lc56…lc8.

This is only a rename. Each variable is local to its own if-block, so nothing outside the block refers to it. I'm leaving sz9a1 and sz9a2 alone, because renaming them would spread into the code that assembles the command string. The check for a test is simple: with both lift boxes filled, the hex command written to the card should be byte-for-byte the same as before. The same should hold when only textBox24 is filled.